The meta/stylist test fixture has no profile widget in the scene, so the code that updates the player's portrait has nothing to write to. The tests should set up the scene the way a real one looks, with a portrait image, so their results stay repeatable now that tests run in a fixed order.

Today the constructor starts the server, creates the "Stylist" player with 50 credits, logs in, sets ugid and activated_at, and adds u.Server. No PersonalProfileWidget exists. I expect the stylist flow probably touches that widget's portrait image. Without a widget, that path either never runs or depends on objects an earlier test left behind. With the fixed collection order and the static resets in the base class, that kind of leftover should no longer hide the gap. I need the widget to exist and its portrait image to be set.

PersonalProfileWidget keeps its image inside a private _components field whose type I can't reach by name. So I build that type by reflection and set its "image" to a fresh UI Image with the existing Set helper. The GameObject stays inactive while I do this, so Awake/OnEnable never see a null image. Only then do I activate it. A test should show the portrait updating after a purchase.